In the level editor, undoing a "fill with brush" or "fill sides" action does not restore the grid to how it was before the fill. Undo should bring back the prior state after either fill, so designers can recover from an accidental fill.

Right now `FillWithBrush` loops over every row and column of `_currentSystem` and applies the brush. Only after that does it call `SaveUndoCommand`. `FillSides` does the same: the snapshot is taken after its side-filling loops finish. If `SaveUndoCommand` records the current state as the point to return to, then both fills capture the already-filled grid. Undoing right after a fill would then probably restore the filled result, or at best do nothing visible. The pre-fill layout is never saved.

The fix is to call `SaveUndoCommand` once at the top of each method, before anything is modified, and drop the trailing call. A second snapshot after the fill would not be a good idea: it would add a redundant undo step. I still need to check how other single-cell edit paths call `SaveUndoCommand`, so this matches them.

A test should fill a grid that is partly painted, undo once, and confirm the original cells come back, for both fill methods.